The water2 crash is only tested from a fresh run with lives set by hand, so nothing checks that a kart can crash, dismiss the crash report and crash again. I want one run to show that each crash costs exactly one life.

Today AFallCostsOneLife starts a drive, sets number_of_lives to 3, lets 55 frames pass, and expects MainController.state 19 with 2 lives left. Water2TripsTheKart is separate. It starts a new drive, sets lives to 2 by hand to imitate a previous loss, touches "water2" and expects state 18 after 55 frames. That hand-set 2 hides the interesting path: returning to play after the crash report and losing a second life. If dismissing the report left the game stuck, or lost the lives count, neither test would notice.

I plan to merge the two into one test. After the fall assertions, it taps "r_ok_crashed" on "reportcam" the way a player would, then touches "water2" and keeps the existing 55 frames and state 18 check. This is better than keeping two tests with more setup, because the second life now comes from real play rather than a preset value. The test name should say that both hazards each cost one life. The risk is that the dismissal has not fully returned to driving before "water2" is touched, so the state 18 assertion is what proves that the second crash actually registers.